In the MongoDB-backed SQL schema repository, the same "match a schema by its object id" filter is written out inline in three places: fetching a schema, replacing it on save, and deleting it. Keeping three hand-written copies invites them to drift apart. The id lookup should be defined once and shared, with no change to how getting, saving or deleting behaves.

Right now GetSchema, the replace branch of the save method, and Delete each build Builders<Model.Schema>.Filter.Eq(s => s.Id, …) on their own. GetSchema and Delete parse the soid string with ObjectId.Parse inside the filter. The save path first sets document.Id from schema.Soid and then filters on document.Id. The three expressions are identical except for where the ObjectId comes from. Clear already uses a shared All filter, so a shared by-id filter fits the existing style. I'll add a private static helper that takes an ObjectId and returns a FilterDefinition<Model.Schema>.

I'm deliberately having the helper take an ObjectId and not a string. The save path already has a parsed ObjectId, and I don't want to format it back to a string only to parse it again. Parsing stays at each call site, so an invalid soid still fails at the same place as it does today. Behaviour should be unchanged: the same filter goes to Find, ReplaceOne and DeleteOne. Tests should confirm that a saved schema can be fetched by the returned soid, that saving with an existing soid replaces the document and doesn't add a second one, and that Delete removes only the matching schema.